The Access import in QuareTix.DB.PV still reports its progress through the old ALSAVEX update event handler and event args. Progress reporting is moving to the shared VES event types in QuareTix.TelriLor. The importer should use those types too, so that callers can pass their VES handlers to ImportFromAccess and receive the same company, product and product-type ids and messages.

Today the class keeps an ALSAVEX_UpdateEventHandler in the private property alsavex_UpdateEventHandler, set from the argument to ImportFromAccess. LogUpdate later fires it with an ALSAVEX_UpdateEventArgs that carries CompanyID, ProductID, ProductTypeID and a Messages list. The messages are in a fixed order: product type, company text, product text. The new VES_UpdateEventArgs in QuareTix.TelriLor has the same three Guid properties and inherits Messages from VES_EventArgs, so it can replace the old args field for field. That means swapping types, not changing behaviour.

I'll change the property type, the ImportFromAccess parameter and the args built in LogUpdate. I'll keep the alsavex_ names for now to keep this step small. This file probably needs a using for QuareTix.TelriLor unless it already has one, and VES_UpdateEventHandler must be declared to take these args. Every caller of ImportFromAccess has to pass a VES handler, and the remaining ALSAVEX references still need a look. A test should check that the handler receives the right ids and the three messages in that order.